The permission checks on this Teacher app screen don't line up with the permission helper they call. When the screen checks whether read storage, write storage or record audio access still needs requesting, it converts the request identifier to a plain integer first. The request calls right next to them pass the identifier as it is. This mismatch probably breaks the build or sends the check through the wrong path. I want the screen's "does this still need a request?" checks to take the same request identifiers as the request calls. That way the startup prompts and the three access methods report the real permission state.

This screen uses the same pattern in four places. At startup, and inside GetReadExternalStorageAccess, GetWriteExternalStorageAccess and GetRecordAudioAccess, it asks ReadExternalStoragePermission.NeedsPermissionRequest whether a permission is missing. If it is, it awaits RequestPermissionsAsync. The three access methods then call NeedsPermissionRequest again and return the negation, so a denial yields false. Every NeedsPermissionRequest call casts its REQUEST_* argument with (int). Every RequestPermissionsAsync call passes REQUEST_READ_EXTERNAL_STORAGE, REQUEST_WRITE_EXTERNAL_STORAGE or REQUEST_RECORD_AUDIO unchanged.

The casts make the two halves of each pair disagree. RequestPermissionsAsync takes these constants in their own type. NeedsPermissionRequest probably has the same parameter type now, maybe a request-code enum or whatever type those constants are declared with. If so, an explicit (int) turns the value into something that doesn't convert back implicitly, and the call fails to compile. The other possibility is an int overload that behaves differently, which would pick the wrong path without any error. I still need to open the helper and confirm its exact signature, but the uncast request calls compiling in this same file suggest the uncast form is right.

The fix I'm choosing is to drop the cast at every NeedsPermissionRequest call site and pass the constant exactly as the request calls do. I could add an int-accepting overload to the helper instead, or cast inside it. That would keep two ways to name the same request and hide the mismatch rather than remove it. Keeping the value's own type also means the compiler catches a wrong identifier, which is the main reason to have a typed constant. Nothing else in this file should need to change. The fully qualified names stay as they are, and control flow stays identical: the same checks, the same awaits, the same negated return values.

I have to be careful to catch every occurrence. There are two at startup, one for read and one for write, and two in each of the three access methods: the guard and the final return. If one return line keeps the cast, that method either won't build or could report a different result than its guard saw. Other screens in the project probably call NeedsPermissionRequest the same way, and they are worth a search. The startup block's PermissionsHandler.RequestPermissionsAsync(Activity) call is separate and stays untouched.

On edge cases, the behaviour I want is what the existing comment describes: re-checking after the request so that a denial returns false. If the user grants access, the second NeedsPermissionRequest should return false and the method true. If the permission was already held, the request call is skipped entirely. Record audio follows the same rules as storage even though it lives on a helper whose name mentions only external storage. That name is a little misleading, but renaming it is outside this change.

A test should pin down each of the three access methods. Run each one with the permission already granted, granted at the prompt, and denied. Expect true, true and false respectively. Also check that the request is only made when the first check reports it is needed. At minimum, the project must build with these call sites as they now stand.